The ShareFile component's wrapper no longer matches its core engine. The core's accessors now carry descriptive names instead of single-letter ones, so the wrapper's calls to the old names no longer resolve and the ShareFile component cannot be built. The wrapper needs to call the core's current accessors for every property it exposes: account subdomain, authorization, link and permission options, item data, items, links, OAuth, permissions and query parameters. Public behaviour must stay exactly as it is, including the errors callers see and how byte arrays and text are handed over.

Each public property in the ShareFile wrapper is a thin pass-through to `this.obj`. Today the getters and setters call core members with one-letter names: `r` and `v` for AccountSubdomain, `q` and `S` for Authorization, `k` and `H` for the item-data bytes, and `J`, `U`, `B` and `A` for the item, link, permission and query-parameter collections. Every call sits in a try block that catches `ApiException` and rethrows it as `CloudStorageException` tagged "ShareFile". That translation is what callers depend on, so it stays untouched.

The core has been given descriptive accessor names, and the old single-letter ones no longer resolve. The other wrappers are being moved over in the same effort: AzureBlob now calls `GetAccountKey`, `GetBody` and `SetBody`, and BackblazeB2 reads fields on the core directly. For ShareFile, I'm replacing each single-letter call with the core's new name. I'm not adding an adapter layer that keeps the old names alive, because that would hide the mapping and leave two sets of names to maintain. I'm also not changing any property signatures, because they are public.

The mapping has to come from the core itself, not from guessing by name. Several of the new names don't obviously match the property they back. Authorization goes through `GetCurrentPath` and `SetCurrentPath`. CreateLinkOptions uses `GetAccount` and `SetAccount`, and CreatePermissionOptions uses `GetUser` and `SetUser`. Items uses `GetRequestHeaders`, Links uses `GetResponseHeaders`, OAuth uses `GetHttpClient`, Permissions uses `GetFormFields`, and QueryParams uses `GetExtraParameters`. The declared types give a partial check. `LinkOptionsEngine`, `PermissionOptionsEngine` and `OAuthData` must match what those getters return, or the code won't compile. The list constructors are a weaker check, so I still need to look at the core and confirm each of these members is the same one the old letter named.

Everything around the calls stays as it is. The null handling on CreateLinkOptions, CreatePermissionOptions and OAuth still returns null instead of an empty wrapper. Setting those option objects to null still passes null to the core. ItemDataB's setter still clones the array before handing it over. SetItemData still builds its segment through `ByteSegmentFactory.c` with the same offset and length. The list wrappers are still built with `false` on every read. The charset lookup `((ComponentCore) this.obj).k()` in the ItemData getter and setter is a different member on the base type, so I leave it as is. The byte getter in ItemDataB, the string getter in ItemData and all three setters must all land on the same `GetContent`/`SetContent` pair, or the text and byte views would diverge.

Beyond this wrapper, the other component wrappers that call into the core probably need the same treatment. Anything else in the project that still calls the single-letter names needs a look too. A build of the whole project is the first check, since any missed call will fail to compile.

Tests should pin down the observable behaviour. AccountSubdomain and Authorization should round-trip a string. Writing ItemDataB and then mutating the source array should leave the read-back bytes unchanged. A string written through ItemData should read back unchanged, and should agree with ItemDataB. SetItemData with an offset and length should store only that slice. Setting CreateLinkOptions or CreatePermissionOptions to null and reading it back should give null. Items, Links, Permissions and QueryParams should each reflect their own collection and not one another's. A core failure should still surface as `CloudStorageException` tagged "ShareFile".